The updater opens its main window from two places, but the window variable is named differently each time: updatedWindow in one and the PascalCase ConfirmedUpdate in the other. I want one consistent, descriptive local name so both paths read the same and follow normal local-variable casing.

Right now, when the command-line argument at index 1 matches a specific token, the code builds a MainWindow with the current language, stores it in updatedWindow and shows it. Otherwise it shows a warning message box, and if the user answers Yes it builds the same window, stores it in ConfirmedUpdate and shows it. Both paths do the same thing, yet the names differ. ConfirmedUpdate looks like a type or property, and updatedWindow suggests the update has already finished. I'm renaming both to updateWindow. Each variable lives only inside its own if block, so using the same name twice causes no clash.

The duplicated create-and-show code could go into a small helper, but that would be a structural change. This is only a naming cleanup, in the same spirit as giving WriteLog a clearer parameter than w. Behaviour stays exactly the same, and because these are locals, nothing outside these blocks can refer to them. A successful build is the real check. No new test is needed beyond confirming that both paths still open the window.